The printing code for the wall, pillar and centre-of-gravity tables uses vague local names such as `num`, `steel`, `currentPillarNumber` and `xwNull`. The same name `num` means a loop cursor in one method and a per-storey element count in another, and several names no longer say what they hold. Reading and changing the row and offset arithmetic is harder than it needs to be. I want these locals renamed so each name says what it holds, with comments to match. The printed output must not change at all: same cells, same values, same layout and page breaks.

In this file, `num` does two different jobs. In the pillar table loop it is a plain loop counter from 0 up to `listCountRest`. It fills columns 0 to 2 at `num + 2`, while the wall columns below use `row + 2`. In the per-storey A, Xi, Yi table method, `num` is `_house.iNumberForG[i]`, the number of elements on storey `i`. That value sets the table size (`num + 2` rows), the element loop bound, the row of the 合計 total, the cell-formatting loop up to `num + 1`, and the vertical advance `b += 50 + 12 * (num + 1) + 50`. The shared name hides that one is an index and the other a count.

In the element-count method I'll rename it `elementCount`. It can't become `i`, because `i` is already the storey loop variable there, indexing `iNumberForG[i]` and the `...ForG[i]` arrays. The worked example in the spacing comment uses the name, so I'll update it. Its arithmetic (3 gives 50+48+50=148) stays as it is. In the pillar loop I'll rename the counter to `i`, the ordinary loop-index name, and fix the comment that says "row and num advance together". I should check that nothing in that method already declares an `i` in an enclosing scope, because C# rejects that shadowing.

I considered going further in the pillar loop and writing columns 0 to 2 with `row` as well, dropping the separate counter. The comment says the two advance together, but that is only a convention of the loop body. Merging them would change which index feeds which cell if they ever drift apart. That is a behaviour change, not a rename, so I'll keep two indices and only rename.

The same goal reaches other files, and they must be renamed in step so the code reads the same everywhere. The other centre-of-gravity printer has the same `num`, cast from `iNumberForG[k]`. It gets `elementCount` too, including its header comment and the "For elementCount = 4" spacing example. In the rigidity sums, `steel`, `steell` and `steeleo` become names that say what they add up: Σlx·y, Σlx and the second moment term. In the Y-wall page printer, `currentPillarNumber`, `westCurrentNumber` and `centerCurrentNumber` are misleading. The first holds the count already printed from the west region. The second is what remains after subtracting `westWalls`, which is the centre region's printed offset. The third, after also subtracting `centerWalls`, is the east region's offset. So they become `westPrinted`, `centerPrinted` and `eastPrinted`. The clamping to 0 and the list-index expressions stay the same, and the comment's example changes to match. In the Pe wall table, `xwNull` becomes `wNull`, since the variable holds walls from the y and yx west lists.

The edge cases are about semantics, not code paths. Each clamp must still test the same quantity after renaming. The west-region total must still print only when the west offset is 0. The y-to-yx list switch must still subtract the same `Count`. Because every change is a one-to-one substitution inside a single scope, a careful rename keeps the arithmetic identical. The main risks are a missed occurrence or a name captured by an outer scope, and the compiler catches most of both.

Any test should pin down that output is unchanged. I'd print a fixture house with several storeys, including storeys with more walls than fit on one page, so that the printed offsets and clamps are exercised. Then I'd compare the rendered table cells and the `b` and `y` offsets before and after. Storeys with zero elements and pages that start mid-region are worth including, because they touch the `+ 1` total row and the clamp-to-0 branches.